The grid presenter interface is changing. It becomes a `GridPresenter` property on the worksheet client, and `Update` now takes an `overwrite` argument instead of `isApplyColors`/`forceUpdate`. The sheet refresh code that writes report values still uses the old accessor and argument names. It has to compile against the new interface and still fully overwrite the refreshed cells.

Today the refresh code calls `worksheetClient.GetExcelGridPresenter()` and then passes `isApplyColors: true` to `Update`. It does this both when batching is on, where the whole aggregator is passed, and when it is off, where only the first cell value collection is passed, and only if it is not empty. The presenter is now exposed as the `GridPresenter` property, and `Update` takes `overwrite` where it used to take colour or force flags. Other services are moving the same way, for example the description writer now passes `overwrite: false`.

Here I switch to the property and pass `overwrite: true` on both paths, keeping `autoFitColumns: autofitColumns`. A refresh has to replace the cell contents, so `true` is the right value. I still need to check that the new overwrite semantics also cover the colouring that `isApplyColors` used to trigger. If they do not, refreshed cells could lose their colours. A test should refresh a sheet with batching on and with it off, then assert that values and colours are written and that columns are auto-fitted when requested.